Game-message sends pass the sub-command as a bare number. Here the Sa Kong bet page sends 2, and other games do the same with their own numbers. This hides what each request is and lets mistakes go unnoticed when the protocol numbering changes. Each send should name its sub-command from that game's protocol definitions.

In UIBandarSaKongStakesPage the confirm path serializes the bet with JsonUtility and calls UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, game id "11" and the literal 2. Then it pops S_GAME11_UIBDSKSTAKES and plays the click sound. The 2 only means "send bet" by convention. Nothing ties it to the game's protocol, so a reader cannot tell what it is, and a renumbering on the server side would break it silently. I'll replace it with (int)SAKONGProto.command.SUBS_SEND_BET, which keeps the int parameter of SendGameMessageReq unchanged rather than altering that helper's signature across every caller.

The value must stay 2, or the wire behaviour changes. I still need to check that SAKONGProto.command.SUBS_SEND_BET really is 2. The same substitution applies to the other games' sends (Dadu, AduQ, Poker7, Lottery, Domino), and each one must use its own game's proto enum, not a shared one. A useful check is that the serialized request for a Sa Kong bet still carries sub-command 2.